The workflow designer leaks GDI resources while editing a diagram. Mouse handlers create new pens and brushes on nearly every move and never dispose them, and some early exits leave Graphics objects undisposed, so a long editing session keeps consuming handles.

Several interaction bugs also need fixing. A node dragged along the top edge can pass the canvas's right edge. A failed attempt to add a line with no start node leaves a half-built line behind. A line in move state 5 stays in moving mode after the mouse is released.

Editing should stay stable and the canvas should keep its bounds.

The mouse handlers for the drawing surface call pictureBox1.CreateGraphics() and allocate drawing objects inline. There are calls like new SolidBrush(Color.Red), new SolidBrush(Color.White) and new Pen(Color.White), in the red connection-point highlight and in the white erase strokes. These run on mouse move, so a single drag allocates dozens of GDI objects that wait for the finalizer. The pens p and paint are also never released after their final DrawRectangle or DrawLine. In mouse down, the two branches that select a line's start or end point set MoveState to 1 or 2 and return without disposing gl. In mouse up, the gStatus == null exit returns without disposing g.

For the solid colours I want the stock Brushes.Red, Brushes.White and Pens.White. They are cached and shared, cost nothing per event, and must not be disposed. A using block around each new SolidBrush would also work, but it adds nesting in code that only needs a fixed colour. The pens p and paint are different. The code assigns p.Color = Color.Black and paint.Color = Color.Black, and stock pens are immutable, so these pens must stay owned instances. I dispose each one explicitly once its last draw call is done. For paint in the MoveState branches, that is after the whole if/else chain, because paint is used inside several branches. I also need to check that nothing after those points uses p or paint again.

The top-edge drag clamp has a sign error. The branch for (ex.Y + gsTemp.last_y) < 35 checks ex.X + gsTemp.last_x - gsTemp._w <= Width. That lets the node's right edge go up to twice _w pixels past the picture box before the else branch clamps it. The clamp itself uses Width - _w - last_x, which treats the node's right edge as ex.X + last_x + _w, so the condition should use + _w to match.

When a new line is attempted with no start node, the code shows the error but leaves lStatus assigned. Later handlers could then treat that abandoned line as the one in progress. I will set lStatus to null before the MessageBox. The mouse-move and mouse-up paths that read lStatus, including the lStatus.isSelected check after the gStatus guard, still need a look to confirm they handle a null lStatus. If they do not, this trades stale state for a null reference. In the final else of mouse up, isMove is cleared only when MoveState != 5. That probably leaves a state-5 line still "moving" after release, so later mouse moves keep dragging it. I will clear isMove unconditionally, because the mouse is up regardless of which move is in progress.

The same patterns exist in the shared drawing helpers, so those change too. The node-name brush goes in a using, the connection-point pen and brush are disposed, the midpoint handles switch to Pens.Black and Brushes.Lime, the redraw routine uses stock white objects, and the line renderer reuses one brush for its captions. While doing that I will fix the arrowhead points that mix beginNode and endNode sizes. Where an arrow points at the target node, every vertex should use endNode's width and height, or the arrow is skewed when the two nodes differ in size.

Most of this is hard to unit-test, but a few checks are worth pinning down. A scripted drag across the canvas should leave the process's GDI object count flat. A node dragged into the top band at the far right should stay entirely within pictureBox1.Width. After the missing-start-node error, lStatus should be null and the next click should not draw a leftover line. After mouse up on a line with MoveState 5, isMove should be false. Arrowheads between nodes of different widths should be centred on the target.